The test scene builder cannot yet stand up the home screen or the PvP lobby well enough to run server-message tests. Today the home scene's PopupManager has only the chat and sync popups. It has no invite, claim, toast or running-text popups. There is also no coin/gem panel, no send-listener manager and no toast manager, and the "PVPMain" scene builds nothing. Tests for PvP invites, refusals, match start and similar server messages need those objects to exist and be inspectable. Scene dumps should also include the persistent popup objects, which no longer live only in the active scene.

Right now `Scenes.Print` dumps only the root objects of `SceneManager.GetActiveScene()`. `PopupManager` is a `PersistentSingleton`, so once a test moves from the home scene into "PVPMain" or a level, the popups live in a different scene and disappear from the printout. I'll collect the active scene and, when `FindObjectOfType<PopupManager>()` returns something, add that object's scene too, then print each one under its own "Scene" header. If both are the same scene it gets printed twice. That's harmless in a diagnostic dump, but it's worth knowing about when reading output.

The home builder wires `syncPopup` and `lSyncPlayerCode` by hand. `PopupManager` now has several more serialized pairs: `invitePopup` with `lInvitePlayerCode` and `lInviteBet`, `claimPopup` with `lClaimItems`, `toast` with `lToast`, and `textRunningPopup` with `lTextRunning`. Copying the same four lines for each would be noisy. So I'll add a small helper that takes the field name, the object name and the label names. The helper makes the popup under the manager, sets the field, creates one child label per name and sets the field "l" + name, then deactivates the popup. This only works if every label field follows that "l" prefix convention. It does for all five popups, including the existing sync popup, whose label object is renamed to SyncPlayerCode. The new tests find objects by path, such as "InvitePopup/InvitePlayerCode" and "Toast/Toast", so the child names must match those paths exactly.

The offline-friend case expects a `NotificationText` toast. That comes from `PopupManagerDortalor`, which until now only the battle builder creates. I'll move that setup into a shared `ToastManager()` helper in the battle partial and call it from both builders. The toasts root then joins the activation loop, so it wakes along with everything else.

`PanelCoinGem` is a singleton with private `glowButtonIapGold` and `glowButtonIapGem` fields. Its `ShowGlow` calls `SetActive` on them, so they can't be null. I'll create both glow children, set the fields by those same names, and start them inactive. `SendListenerManager` just needs to exist, so that component gets its own root. All of these roots are activated together with screen, popups and net at the end, after their fields are set. That ordering keeps Awake from running against unwired references.

For "PVPMain", `Build` currently ignores the name. Because `GoToPVP` loads that scene, I'll add a branch that builds a `PvPUIManager` whose `popupFindPvP` is a child `PopupFindPvP`, then activate it. That gives tests that land in the lobby a live UI manager. Whether more lobby objects are needed is something to check as more tests are written.

Tests should pin down a few things. An invite shows the inviter code in InvitePopup and caches the player. An offline status produces the "Your friend is offline." notification. A busy confirm hides the invite, shows "Your friend is busy." in the Toast label and clears `cachedPlayer`. An accepted confirm reaches "PVPMain" with the bet reset to 0. Once these pass, the builder's wiring matches the field names the production code expects.